In the result-list row click handler, the local `dynamicObject` only says what type it is, not that it holds the clicked row of FResultList. This makes the card-key logic harder to follow. It should get a name that says what it holds, with no change in behaviour.

In EntityRowClick, when CardPush is set, the handler releases the network control for currentKey. It then fetches the clicked FResultList row through GetEntityDataObject with e.Row and stores it in a variable called `dynamicObject`. If that row exists and has a GuestCardID_Id, currentKey becomes that id. Otherwise the old, already released key stays, as the comment explains. The name repeats the type and hides what the object is, so I am renaming it to `resultRow`. The same kind of cleanup is going into the card-filter form, where `num` becomes `rowIndex`.

This is a pure rename inside one method. The null checks, the indexer key, the order of DeleteNetworkCtrl and the base.EntityRowClick call all stay as they are. No other code refers to a local, so nothing else needs to change. A test would only need to confirm that behaviour is unchanged. Clicking a row with a card should move currentKey to that card's id. Clicking a row without one should leave currentKey alone.